Setting a trait's isVisible from a Miniscript script works backwards: passing 1 hides the trait and 0 shows it, and the error message says the same inverted thing. Scripts should use the usual convention, 1 for visible and 0 for hidden. Scripts also need physics functionality available as built-ins.

In the trait property setter, the "isVisible" branch accepts only 0 or 1, which is right. But it sets trait.IsVisible to true when the value equals 0, and the exception text documents 0 as true and 1 as false. That is the opposite of the usual truthiness convention, so anyone writing `isVisible = 1` gets a hidden trait. I'll flip the comparison so that IsVisible is true exactly when the value is 1, and reword the message to "1 (true) or 0 (false)". The range check stays as it is. Existing scripts that relied on the inverted meaning will now behave the other way round, so they probably need a search and update. A test should check that 1 yields visible, 0 yields hidden, and 2 or -1 throws.

Separately, intrinsic setup calls each group once behind _intrinsicsDefined. I'm registering a physics group there next to Intrinsics_Mod, and its definitions live elsewhere.